The demo on-prem directory mishandles GPO links when an OU is renamed or deleted. Renaming an OU leaves the policy's link pointing at the old name. Deleting the OU subtree leaves a dangling link target. The rights catalogue also has the dnsZone and dnsNode class names swapped, so ACEs on DNS zones and nodes show the wrong class. GPO links should follow their OU through renames and disappear when it is deleted, and the DNS class GUIDs should resolve to the names the schema gives them.

In the demo directory the rename path already rewrites the `_members` keys with `R(k)`, and the delete path strips membership entries equal to the DN or ending in its suffix. Neither touches `_gpLinks`. So after `RenameAsync("OU=Staff,...", "Employees")`, `GetGpoLinkTargetsAsync(StaffPolicy)` probably still reports the old DN. After a subtree delete it keeps reporting a scope that no longer exists. Because gPLink is an attribute of the scope itself, the link should move or vanish with the scope. I'll do this with the same key-matching used for `_members`, not by scanning policies. Each key is moved under `R(k)`. On delete, keys equal to the DN or ending in the suffix are removed, which also covers nested OUs under the deleted one. The DNS problem is simply that `AdRights` maps e0fa1e8c to dnsZone and e0fa1e8b to dnsNode, the reverse of the schema. I'll swap the two names.

In the tests, I add an assertion on the resolve test that `GetRightsCatalogueAsync` names the 8b GUID dnsZone and the 8c GUID dnsNode. The rename test should confirm that StaffPolicy's only target is now named "Employees". The delete test should remove `OU=Staff` with `subtree: true` and confirm StaffPolicy has no targets left.

The related fixes alongside this include the null-DACL parse, `Sid.RidOf` for built-in SIDs, and the rule that a record cannot be added where a CNAME already exists. Those have their own tests elsewhere, so this file only needs to cover the GPO links and the DNS class names.